On the Stripe payment page, the box of buttons is hidden while a payment is being confirmed. After a Stripe call or a wallet answer it does not always come back. The user is then stuck, unable to read the warning, retry, or leave. The return-URL language check also has to follow the app's new language setting.

The payment page's constructor sets up soloSaldo, the background colour, the booking, the service and the amount. Nothing registers the page's inner button container, BloccoInternoStackLayout, anywhere shared. The payment page hides that container while a payment is confirmed, and the Stripe/wallet callbacks probably have no reference to it, so they cannot show it again afterwards. I want a single shared slot holding the currently active payment page's element, and the constructor should assign it as soon as the page is built. The slot defaults to a dummy Frame so that callers never hit null. A static slot is simpler than threading the element through every popup and callback. Its risk is a stale reference if two payment pages overlap, which I doubt happens.

Separately, the language is now an enum stored as a number, so the ReturnUrl choice has to compare App.LinguaGet() against Lingua_.Italiano instead of the old CmpLingua constant. Other callers of the old constant probably need the same update. A test should check that after a failed or cancelled confirmation the button box is visible again. It should also check that the Italian return URL is used only when the language is Italiano.